Saving emails as text has three rough edges. When the destination path is too long and the email is saved under a short folder path, or ends up under a different name, callers cannot tell the saved name differs from the one they asked for. An attachment whose resolved file name is empty produces a save path that is just the directory, so the save fails or misbehaves. And when saving attachments throws anything other than a disk-full error, the loop stops with nothing recorded, which makes failures impossible to diagnose.

Today the main save path builds strDestfilePath and hands it by ref to GetShortFilePathIfExceedsLongPath, which may rewrite it and returns isShortPath. SavedFilePath gets the final path, but nothing records whether it differs from the requested one. I'll snapshot the requested path before the call. Then I'll set FileNameChanged when either isShortPath is true or the paths differ case-insensitively. Case-insensitive fits Windows paths. Checking both conditions means a rename is caught even if the helper changes the path without reporting a short path. I'm assuming FileNameChanged already exists on this class or its base, since nothing else is being added; that still needs a look.

In the attachment loop, getAttachmentFileName(objAttachment.FileName) is concatenated directly onto the directory. If it comes back null or empty, the save path is the directory plus a separator, and both the embedded-mail branch and the byte-array branch would try to write there. I'll resolve the name once, skip the attachment with continue when it's empty, and build the path from that resolved name. Skipping is better than throwing. Throwing would fall into the catch and abort the remaining attachments.

The catch currently recognises disk-full only by message text, raises the event, and otherwise stops silently. I'll log the exception and its stack trace through Message.m_objLogger, tagged with strProcedureName, before the disk-full check, so both paths are logged. The control flow stays the same. Tests should check that FileNameChanged is false for a short normal path and true when the long-path fallback applies. They should also check that an attachment with an empty name is skipped while the others are saved, and that a non-disk-full exception reaches the logger.